In the filter dialog of this report, some static labels do not fit their text. The footer credit "(c) DRABERIX Solus Report" below the buttons, and the captions "Total do Cupom De: " and "Total do Cupom Até:" next to the coupon-total fields, can be cut off or wrap. This makes the dialog look broken and can hide part of the caption that tells users what a field means. Each label should show its full text on one line, in the same position and font. The same credit line appears in other report dialogs and should be fixed there in the same way.

The dialog builds its labels in code. Each StiLabelControl gets a ClientRectangle and a matching Location and Size, in 8pt Microsoft Sans Serif. The credit label LabelControl4 sits at (8, 264) and is 136 wide by 16 high. Label1 and Label2 sit at x 0, at y 160 and y 192, and are 104 wide by 24 high. Label1 reads "Total do Cupom De: " and sits left of VlrCupomDe. Label2 reads "Total do Cupom Até:" and sits left of VlrCupomAte.

The cause is that these widths were sized too tightly for their strings. The credit text is fairly long for 136 units at that font. The two captions carry a trailing colon, and Label1 also has a trailing space, which leaves little room in 104 units. Font metrics vary with system settings and scaling, so text that just fits in one setup gets clipped or wrapped in another. Nothing here adjusts the size automatically, so the fixed width decides what the user sees.

Several fixes are possible. I could shorten the strings, but the credit is fixed branding text and the captions are meaningful to users, so I would rather keep them. I could change the font size, but every control in the dialog uses 8pt and a smaller label would look out of place. I will widen the boxes and leave X, Y, height and text alone. The credit label goes from 136 to 152 and the two captions go from 104 to 112. These are modest steps of 16 and 8, and they keep the widths on the same 8-unit grid that the other coordinates use.

The main edge case is overlap. Label1 and Label2 will now end at x 112, so I still need to check that VlrCupomDe and VlrCupomAte start at or beyond that point. If they do not, the label would sit under the input or hide part of it, and I would have to move the inputs instead. Likewise, the credit label at x 8 will end at 160, and I need to confirm the dialog form is wide enough and nothing else is on that row at y 264. Both ClientRectangle and Size carry the width. I must change them together; if they disagree, the designer and the runtime could show different boxes.

The same credit label appears in many other report dialogs, at different coordinates and under names such as LabelControl5 and LabelControl2, and a similar "(c) Exemplar Solus Report" credit sits in LabelControl22. Most of them go from 136 to 152, like this one. In one dialog, where the credit sits at (8, 283), the room around it calls for 144 instead. Another dialog also has a "Data Emissão : " caption that needs to grow from 80 to 88. I will handle each file with the same care about neighbouring controls, rather than applying one number blindly.

A test should confirm, for each changed label, that the width in ClientRectangle equals the width in Size and that Location is unchanged. It should also check that the new right edge does not run into the next control on the same row. A visual check of the dialog at normal and higher display scaling should show each caption and credit on one line, with nothing cut off.